The item builder for Paytrail payments carries its exchange rate and tax-rate list in a small private struct whose properties are lowercase (rate, taxRates). Throughout the method the struct is held in a single-letter variable named d. This reads like a local variable rather than a property, breaks the usual C# naming style, and makes the rounding and VAT helpers harder to follow. Please rename these to conventional, descriptive names so the builder is easier to read and review. Item generation, amounts and VAT values must stay exactly the same.

The builder creates a RoundingContext from the display-to-minor conversion rate and the snapshot's tax rates. If TaxRatesMinor is null, an empty list is used instead. It then passes that context to every call to MinorFromDisplay and VatMinorFromDisplay. Those calls cover product lines, the "OTHER" gap line, the subtotal discount, shipping, the payment fee, order discount, gift cards and reward points. MinorFromDisplay multiplies the display value by the context's rate and hands the product to PaytrailAmount.ToMinor. VatMinorFromDisplay forwards incl, excl and the tax-rate list to PaytrailAmount.VatPercentMinor. The logic is correct. The problem is readability only.

Two things hurt it. The local variable and the helper parameters are named d, which tells a reader nothing at the call sites, and there are many of those call sites. Also, the struct's public properties are named rate and taxRates in camelCase. Because of that, the constructor has to write this.rate = rate to tell the property apart from the parameter. A reader scanning d.rate could easily take it for a field or a local. PascalCase properties remove the clash.

My plan is to rename the local and both helper parameters to context, and to rename the properties to Rate and TaxRates. With PascalCase properties, the constructor can assign Rate = rate and TaxRates = taxRates without any this. qualification. I'm keeping the struct itself. Another option would be to drop the struct and pass rate and taxRates separately to each helper. That would widen every call and spread the pairing of the two values across the method, so keeping one value that groups them is cleaner. The struct is private and readonly, so the rename cannot affect anything outside this class. I'll check that nothing else in the file refers to the lowercase property names, probably only the two helpers do.

For edge cases, the only way to get this wrong is to miss an occurrence. A leftover d would fail to compile. If I misspelled a property, the compiler would catch it as well. The arithmetic does not change. Rate multiplies the display value as before, TaxRates reaches VatPercentMinor unchanged, and the negation on the discount, gift card and reward point lines stays where it is. So does the Math.Max(0, …) clamp on shipping. The quantity reconciliation and the final difference absorption do not touch the context at all.

Nothing else needs to change. The struct is nested and private, and the public surface of the static builder stays as it is. Any callers and serialized PaytrailItem output are unaffected.

For testing, the existing builder tests should pass without modification, because the generated items should be byte-for-byte identical. If coverage is thin, it would be worth pinning down a case with a non-1 rate and a non-empty tax-rate list. That case would check the minor-unit totals and VAT percentages for a product line, shipping, and a negative discount line. Together these show that the renamed Rate and TaxRates still feed the same values into ToMinor and VatPercentMinor.